The web service configuration form still refers to restriction kinds by their old names: read-only for grid columns and whole number for the terminal field. The shared restriction types in CapaUtil now use a different vocabulary, and other settings forms are being moved to it, so this form falls out of step and probably fails to build. Update the form to the current names. Every column that is read-only today must stay non-editable. Kitchen alert rows must stay deletable but not addable, and Terminal must keep its numeric rule and its default of 1.

The form's setup registers every editor and grid column with the focus controller `x`, each with a `TipoRes` kind. For the five service grids and the kitchen alerts grid, the columns Terminal, LineaServidor and TipoServicio in band 0 use `TipoRes.SoloLectura`. So do LineaUsuario in band 1 and LineaComando in band 2. The kitchen alerts restriction `clr2` is also built with `SoloLectura`. The Terminal editor uses `TipoRes.NumeroEntero` with `Decimal.One`. The other kinds used here, `Texto` and `Entero`, plus the bare calls for `Activo`, probably stay valid.

The cause is in CapaUtil.zModTipos, not in this form. The `TipoRes` set now names its members differently, and the companion forms are moving to those names at the same time. `Cadena` and `Numero` become `Ninguna` and `Unidades`, `GridSoloLectura` becomes `GridNoEditable`, and the `Camo_` prefixed members are going away. The non-editable column kind is now `ColumnaNoEditable`, and the plain numeric kind is `Unidades`. So I replace every `SoloLectura` with `ColumnaNoEditable`, including the one passed to the `clr2` constructor, and move Terminal to `Unidades`.

One alternative is to keep the old members as obsolete aliases in the enum and leave this form alone. I don't want that. The sibling forms are already being moved, and two names for the same rule invite mixed use. Reading the grid rules would then also mean knowing both vocabularies. A direct rename keeps the call sites and the explanatory comments in line with each other. The comments about why these columns cannot be edited still hold, because the intent does not change.

The Terminal field needs care. The comment says the terminal must be a whole number, and the old kind said so in its name. `Unidades` is also what the prepaid card form now uses for its Terminal field, but I still need to check in CapaUtil whether it rejects fractional input or only formats as units. If it allows decimals, the comment or the editor's own settings need another look. The default `Decimal.One` stays as it is. For `clr2`, the constructor kind changes, but `GridPermitirNuevasLineas = False` and `GridPermitirBorrarLineas = True` stay. So kitchen alert rows can still be removed and not created, as the comment above `AddGrid(Me.KitchenAlertsGrid, …, clr2)` says. I should also confirm that building `zClsRestriccion` with a column-level kind behaves the same as the old read-only kind when it is used as a whole-grid restriction.

Beyond this file, I should search the project for any other use of `SoloLectura` or `NumeroEntero`. The enum change will break those call sites too. I should also check that `Entero` and `Texto` still exist under those names. This form keeps using them for ListeningPort and the text columns, so if they were renamed as well, these lines need the same treatment.

A test should open the form and check several things. In each grid, Terminal, LineaServidor and TipoServicio in band 0 reject edits. So do the key columns in bands 1 and 2, while Login, Password, ConControlEmpleado and Comando stay editable. ListeningIP defaults to "Any", and ListeningPort defaults to 8586, 5555 or 8686 by grid. The kitchen alerts grid allows deleting a row but offers no new-row line. Sinqro still has no band 2 rules. The Terminal editor defaults to 1 and refuses non-numeric input.